The import code in this file still looks for work files with the old "ARGSOFT_" prefix: the advanced-schedule calendar file and the AT location file. The export side and the other importers now name these files with "VALNEVO_". As a result the calendar and company/location imports look for files that don't exist. They should find and read the "VALNEVO_"-named files, with the sample-exclusion lookup still working.

Right now the calendar import sets fileName to "ARGSOFT_AAC_ADVSCALENDAR.xml". When exclude_samples is on, it strips the prefix with fileName.Substring("ARGSOFT_".Length) to find the matching sample file under g_ATSampleFolder\AAC. It then drops any UUIDs listed in g_UsedCalendars. Separately, the company import inside the PelvatraGSO context reads "ARGSOFT_AT_LOCATION.xml" from g_WorkFolder. The sibling alert and macro importers already read "VALNEVO_" names, while the relator/test importer, with its cached server groups, schedules and macros, still reads "ARGSOFT_" names. So this file probably misses the work files now being produced.

I could strip the prefix up to the first underscore instead of using a fixed literal. But the other files all use the explicit fileName.Substring("VALNEVO_".Length) form, so I'll keep that form for consistency. The key point is that the literal passed to Substring must match the literal in fileName. If it doesn't, the sample file name still comes out right only because both prefixes are eight characters, so the mismatch would go unnoticed. The rest of the file, and other files not yet updated, still need a look for leftover "ARGSOFT_" strings. A test should check two things. First, with exclude_samples on, the calendar import resolves the sample path to AAC\AAC_ADVSCALENDAR.xml and still excludes those UUIDs. Second, the location import reads VALNEVO_AT_LOCATION.xml from the work folder.